A BlobService instance creates its proxy once, but it disposes that proxy at the end of every public call. Only the first call on an instance works, and later calls run on a disposed proxy. AuthenticationService has the same fault with GetToken. One service instance should handle any number of calls: size lookups, endpoint tests, downloads and token requests. The proxy should be released only when the caller is finished with the whole service.

Right now BlobService builds `_blobProxy` in its constructor. GetFileSizeFromUrl and TestDownloadCenterEndpoint each call `_blobProxy.Dispose()` in a `finally` block. The download path does the same after it detaches its DownloadCompleted and DownloadProgressChanged handlers and disposes the throttler. So the first call on an instance ends that instance's proxy. One fix would be to create a fresh proxy per call. That throws away the shared-proxy design, and the download event wiring depends on that one proxy. Instead I'm moving disposal to the service's lifetime. IBlobService becomes IDisposable, BlobService gets a Dispose that releases `_blobProxy`, and the per-call disposals go away. The download's `finally` still has to detach the handlers and dispose the throttler, so one call's closures never fire during a later download. I'm updating that comment to match.

Callers now own the service's lifetime. In the update code, the download method and the size lookup each get their service from the `_blobService()` factory, so both need `using`. Any other callers of IBlobService probably need a look too. AuthenticationService gets the same treatment: the `finally` disposals come out of GetToken and the refresh path, and it registers `ExternalProxy` so the base class disposes the proxy. The tests should run several calls on one instance against a local HTTP server. For blobs that means size, endpoint test, download, then another endpoint test. For tokens it means alternating authenticate and refresh requests. The downloaded file's contents should be checked too.